After a question is deleted, the page redirects back to the lesson with the lesson id and objective id in the query string. If either value has characters such as an apostrophe, ampersand, space or backslash, the redirect breaks or lands on the wrong lesson. The redirect should work for any id value.

After the delete runs, the code writes an alert script and then a second script that sets window.location.href to a single-quoted JavaScript string. It builds that string by joining lessid and objid directly into the Lesson.aspx query string. There are two problems. An ampersand, equals sign or space in a value changes how the query string is parsed. An apostrophe or backslash ends or changes the JavaScript literal, so the script fails and the user never leaves the page. These values probably come from the request, but I still need to check that.

I want to keep the script-based redirect rather than switch to Response.Redirect, because the alert has to show before navigation. So I will encode each value twice, in a set order. First I URL-encode it, so it is a proper query component. Then I JavaScript-string-encode that result, so anything UrlEncode leaves alone, such as an apostrophe, cannot break the literal. Reversing the order would be wrong. UrlEncode takes a string, so I need to confirm lessid and objid are strings. The fixed questionid and tabid parts stay as they are.

A test should check that ids containing an apostrophe, ampersand, space and backslash lead back to the right Lesson.aspx parameters, and that plain numeric ids produce the same URL as today.